The workstation's calibration setup no longer matches the shared list of colour-difference formulas. That list has been consolidated and renamed, so the greyscale, gamut (CMS) and luminance calibration steps in the workstation model either fail to build or pick the wrong metric. Greyscale and luminance calibration should be judged by the ICtCp-based ITP difference (ITU-R BT.2124, scale 720). Gamut calibration should be judged by the luminance-aware just-noticeable-difference formula. It matters because the formula decides when each automatic calibration counts as within target.

Today the workstation model builds its calibration commands with formula values named the old way. The greyscale step branches on points.IsAligned and builds either GrayscaleFull_Standard_Cal or GrayscaleFull_UnAligned_Cal, and both pass Delta_E_ITP. The CMS step branches on IO_Context.DisplayResponse.CMS.IsVirtual and builds FullGamutVirtualAutoCal or FullGamutSaturationAutoCal (the latter with 0.75), and both pass Delta_E_JNCD. The white-only LuminanceCal, which uses Targets.TargetNits, also passes Delta_E_ITP. The DeltaEFormulas enum now in Cal.CalIO has no Delta_E_ITP. Its ITP entry is de_ITP, documented as ICtCp scaled by 720, and DeltaEs.GetDE maps de_ITP to the 720-scaled ICtCp distance. The WPF defaults are moving from DE2000 to dE2000 in the same way, so this is a rename across the codebase.

The ITP sites are a straight rename to de_ITP, since the name and the BT.2124 meaning line up. The gamut sites are less mechanical. Delta_E_JNCD still exists in the new enum, so leaving it would compile. But the enum now also has dE_JND, and DeltaEs describes JND as one of the luminance-based formulas scaled by maxY. I read that as the JND metric the gamut auto-cal is meant to converge on, so I switch both CMS branches to dE_JND rather than keep Delta_E_JNCD. That is a choice of metric, not just a rename. I still need to confirm that whatever reports gamut results elsewhere agrees with it.

Both halves of each branch have to change together. Otherwise aligned and unaligned greyscale, or virtual and hardware CMS, would stop at different thresholds for the same dETarget. The option updaters stay as they are: GamutLevel = 100 for CMS and SelectedGrayscaleLevels = whiteOnly for luminance. The ContextIOCommand wrapping also stays. Other callers in this project that still use the old names will need the same treatment. The compiler will find the ones that no longer resolve, but any that still say Delta_E_JNCD need a deliberate look rather than a blind swap.

A test should build each of the five commands, covering aligned and unaligned greyscale, virtual and non-virtual CMS, and luminance. It should assert that the formula each one is given is de_ITP for greyscale and luminance and dE_JND for gamut. A small DeltaEs check would confirm that de_ITP returns the 720-scaled ICtCp distance and that identical measured and target points give zero.